Two regressions in the main menu need fixing and covering with tests. First, after a facility is picked in the Forecaster section, shrinking and then re-expanding the menu from another section brings the Forecaster back with that facility still selected and drawn. It should open fresh, as it does on any visit. Second, an old-style tab's button, whose tooltip reads "Close Tab" while the tab is open, should show its own label again, such as "Help", once the tab closes.

In the Forecaster, picking a facility in the Facilities list turns that item on and draws the entity under the FacilityRenderer's "Consolidated Entity Container". A normal section switch clears this. Shrinking and re-expanding the menu from another section probably rebuilds or re-enables the panels by another route that skips the reset, so section 7 returns with the old selection. My test picks a facility, goes to section 0, clicks ShrinkMenu and then ExpandMenu, and reopens section 7. It then checks that no "isOn=true" appears under Facilities and that the tree of the container has no children past its own line. It ends on section 0 so later tests start from a known place. Where the reset belongs in the shrink/expand path I still have to trace.

For old tabs, opening sets the TooltipButton's text to "Close Tab", but closing never restores it, since the label is not kept anywhere. I'm storing it as m_OriginalTooltipText during the tab's setup, read from m_TabTooltipButton, and putting it back on close. That is better than hard-coding labels per tab. The test toggles HelpTab twice and asserts "Close Tab" and then "Help".